The event accessors for InitializiationAbortedEvent and ShowInstallWizardEvent are hard to read. Their retry loops use locals named after the delegate type with a trailing "2", plus a "value2", so it is hard to tell which variable holds the snapshot, which holds the freshly built list and which holds what the field returned. Anyone checking that subscriptions cannot be lost under concurrency has to decode the names first. I want these locals to say what role they play, in line with the naming being applied to similar loops elsewhere in Elledex.Core, with no change in behaviour.

Each accessor follows the same pattern. It reads the event field into a local. Inside a do loop it copies that local into a second local and builds a new delegate list with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to store the new list only if the field still holds the copied list. The loop repeats while the returned value differs, by reference, from the copy. The logic is sound. The trouble is that initializiationAbortedEventHandler, initializiationAbortedEventHandler2 and value2 say nothing about which is the latest observed value, which is the comparand and which is the candidate. The "2" pair differs by one character, so a reader can easily swap them when checking the while condition.

I'll rename by role. "current" is what the field held at the last read or exchange. "expected" is the snapshot this pass is built from and passed as the comparand. "updated" is the new list from Combine or Remove. I'm choosing these names because the same three are going into the matching Action<T> ResultEvent accessors in this namespace. Keeping them identical lets a reader recognise the pattern at a glance. I considered collapsing the loop into a plain lock, or leaning on the default field-like event accessors. Both would change threading behaviour or structure, and that is not the goal. The existing comments about Combine, Remove and CompareExchange already describe the mechanics, so they stay where they are.

Edge cases must behave exactly as now, which a pure rename guarantees. If the field is null, Combine returns just the new handler. If value is null, the list is left unchanged. Remove drops only the last matching entry, so a handler added twice needs two removals. Removing a handler that is not present is a no-op. Removing the only handler leaves the field null. The loop still exits when CompareExchange returns the same reference as expected. That includes the case where both are null, because the comparison casts to object, so it compares references.

I'll keep the explicit (object) casts in the while condition. They make the reference comparison obvious and avoid any operator overload question on delegate types. I'll also keep the explicit generic argument on CompareExchange. The [CompilerGenerated] attributes on the accessors stay too. Renaming locals does not affect them, and whether they belong there at all is a separate question.

Both events in this file get the same treatment: the add and remove of InitializiationAbortedEvent and of ShowInstallWizardEvent. The misspelled "Initializiation" in the event and handler type names is public surface that callers probably use by name, so I'm leaving it alone. Renaming it would touch every subscriber and is out of scope. Other files in the namespace get matching local renames, such as the ResultEvent accessors, the timer Elapsed handler and the Oid batch loop. Those are independent, and nothing here depends on them.

Tests should pin down behaviour rather than names. Subscribing and then raising invokes the handler. Subscribing the same handler twice means one removal still leaves one invocation. Removing an unknown handler changes nothing. Removing the last handler leaves the event null. A concurrent stress test would add and remove handlers from many threads and then check the final invocation count, to confirm no subscription is lost. Those tests should pass unchanged before and after the rename.